The warehouse lookup form (FRM_FK13_002), like the other lookup forms (FRM_FK13, FRM_FK18_URI, FRM_FK18_SIR), reads its caller-supplied lookup settings through a bare `m_SansyoInfo` name. Several lookup modules each seem to expose a member with that name, so the bare reference is ambiguous. It may fail to build, or it may bind to another module's data. Each form should read from and write back to its own module's lookup info. That keeps the item code, the preselected warehouse, the select permission and the returned selection consistent with what the caller set.

Today FRM_FK13_002 uses `m_SansyoInfo` unqualified in several places. The grid setup opens `With m_SansyoInfo` to find the row whose SOUKO_CD matches `InitSel_SOUKO_CD`, and inside the nested `With` on the data row it names `m_SansyoInfo.InitSel_SOUKO_CD` explicitly. `btnSelect.Enabled` is set from `CanSelect` and `RowCount > 0`. The SQL builder embeds `HIN_CD` with its single quotes doubled. The select handler writes `IsSelected` and the chosen row back. The other lookup forms follow the same pattern, with FK18Uri and FK18Sir as their modules. So `m_SansyoInfo` is probably a module-level field that exists in more than one module. An unqualified name then either doesn't resolve or resolves somewhere unintended.

The narrowest fix is to qualify each reference with the module that owns this form's data, here `FK13.m_SansyoInfo`. I could instead rename each module's field to something unique. That would mean touching every caller that fills the structure before opening the form, and it widens the change without gaining anything. Qualifying at the point of use keeps callers untouched and makes the data source explicit. The nested `With` on the data row needs care, because its explicit reference to `InitSel_SOUKO_CD` must be qualified as well, not just the outer `With` target. The read-back in the select handler matters most. If it wrote to a different module's instance, the caller would never see `IsSelected` become True.

The same qualification has to go through FRM_FK13, FRM_FK18_URI and FRM_FK18_SIR, including the comment in FRM_FK18_SIR that names the field. A test should confirm the project builds. It should then check three things on this form: a preselected warehouse code set through FK13 highlights the matching row, `btnSelect` stays disabled when `CanSelect` is False or the grid is empty, and choosing a row sets `FK13.m_SansyoInfo.IsSelected` and its selection data while Cancel leaves them untouched.